The JSON helper in CalbeRo.MvcShipping.Helper no longer compiles: the bare name JsonConvert in its deserialize and serialize methods is ambiguous or unresolved now that other code brings in a second JsonConvert. The helper should build again and keep using Newtonsoft's serializer.

Right now the generic deserializer, the generic Serialize method and the DataTable-to-JSON routine all call JsonConvert by its short name. They rely on a using directive to resolve it. The reference is probably ambiguous now because another namespace or assembly brought in through the wider change also exposes a JsonConvert type, so the compiler can no longer pick one. I could drop or alias a using directive. That is fragile, though, because the other namespace is probably needed elsewhere in the file. So I will fully qualify each call as Newtonsoft.Json.JsonConvert. That makes the intent explicit and leaves the behavior unchanged.

Only these three call sites use the type, so no logic changes. The odd Activator.CreateInstance line that gets overwritten stays as it is. Any other files that call JsonConvert by its short name still need a look, because the same ambiguity may hit them. A test should round-trip an object through Serialize and back, and should check the serialized output of the row hashtables.